The state enums for the player, enemy force, blocks and knights have cryptic one- or two-letter names (al, k, af, aj). These make game code and tests hard to read. They should get descriptive names, and every use should be updated so everything still compiles and behaves the same.

Right now this test file compares states through N5EnemyForce.k.ATTACK and N5UnitPlayer.al.IDLE. The enum names carry no meaning, so a reader cannot tell that one holds the enemy force's turn states and the other the player's. The members themselves (IDLE, ATTACK, WAIT, AIM) are readable. Only the type names are opaque, so I am renaming the types to EnemyForceState, PlayerState, BlockState and MyBaseState and leaving member names and order untouched. One comment in N5EnemyForce notes that a comparison depends on the declaration order of the player enum, which is another reason not to reorder anything.

Because the enums are nested and used as LsState type arguments, the rename reaches N5GameMaster, N5EnemyForce's own declaration and doc comment, and the other test files. In the remaining code that isn't covered here, references to the old names probably still need to be found and updated. The existing tests already check behaviour. They only need the new names and should pass unchanged.